Importing NF-e items into fleet parts has several faults. Choosing a part that already carries the invoice barcode does nothing, so the item stays unlinked. When one part has several invoice barcodes, updating the quantity per package or unlinking can hit the wrong link row. Creating a part from an item with an empty or non-numeric barcode crashes. Draft and updated costs ignore the quantity per package, and the prorated other charges, insurance and discount are rounded to whole units, which distorts or drops them. Part costs must come out right per unit.

The item dialog finds a `frota_associacao_peca` row in two places by `codi_peca` alone: when it stores `qtde_por_unidade_nf` and in `desassociarProdutoButton_Click`. A part can be linked to more than one invoice product, each under its own `nume_codigo_barras`. With several such rows, `FirstOrDefault` returns whichever one comes first. That means a quantity per package can be written onto another product's link, or the wrong link can be deleted. I will add `nume_codigo_barras == FiscalNfeItem.nume_codigo_barras_produto` to both lookups so that each one hits the row for this invoice product. If a part was linked by matching barcode and has no link row, both lookups still find nothing. That matches the existing comment that the quantity is then not stored there.

In the part-selection handler, the early return when the chosen part's `codi_barras` already equals the invoice barcode does more than skip the link row. It also skips setting `FiscalNfeItem.codi_peca_reposicao` and the unit, the labels, the button visibility, the unit combo and `UltimoCodBarrasAssociado`. The user chooses a part and nothing happens. The real intent is only to avoid writing a redundant link row. So I will compute that comparison into a local flag, run the rest of the handler as usual, and guard only the `AddObject`/`SaveChanges` pair with it. Returning early only around the save is not enough, because `quantidadePorUnNfeTextBox_TextChanged` and the memory cleanup run after it. Wrapping just those two calls keeps the rest of the flow the same. The link row is still written at selection time, before confirmation, when the barcodes differ.

When a new part is built from the item, `long.Parse` on `nume_codigo_barras_produto` throws on an empty or non-numeric barcode. Many invoices carry "SEM GTIN" or nothing at all. I will use `long.TryParse` into a local. On failure that leaves 0, which becomes `codi_barras`. I am accepting 0 as "no barcode" rather than refusing to create the part. Whether other code treats a 0 barcode as meaningful probably still needs a look.

For costs, the draft part created in the no-match branch uses the raw `valo_unitario`. The other creation path already divides by `qtde_por_unidade_nf` and rounds to 4 places, so the two paths disagree. I will divide there as well, but only when `qtde_por_unidade_nf` is positive, and otherwise fall back to the raw price. When the draft is prepared the quantity may not be filled in yet, and dividing by null or zero would throw.

In the cost update, the shares of `vOutro`, `vSeg` and `vDesc` are prorated by `valo_unitario / vProd`, but they are per package, not per unit. They also go through `Math.Round` with no digits, so small shares vanish under banker's rounding. I will divide each share by `qtde_por_unidade_nf` and round to 4 places to match the base cost. This block has no guard for a null or zero quantity. The `vProd > 0` check only protects the first division. I need to confirm that the quantity is always positive on this path, or the new division can throw.

Tests should cover the following. Two link rows for one part with different barcodes: updating the quantity and unlinking each affect only the matching row. Selecting a part whose barcode equals the invoice barcode fills the item and the UI but adds no link row. An empty or "SEM GTIN" barcode creates a part with `codi_barras` 0. A draft cost with a quantity per package of 12 against a missing quantity. A proration case such as value 10, vOutro 50, vProd 1000 with quantity 1, which should add 0.5 instead of 0.